The light save/load test never touches a real map file. It collects the light info, writes it to a memory stream, reads it back, and calls TerrainMap's private LoadLightInfo through reflection. A bug in how lights get into or out of an actual saved map would pass unnoticed. It also only covers the voxel terrain. I want point and spot lights to be saved with the map and loaded back through the same path a user takes. This should be checked on both voxel and heightmap terrains, and nothing should fail during the frames in between.

Right now PointAndSpotLightsKeepTheirSettingsThroughCollectAndLoad builds a voxel terrain and creates a point light and a spot light with their settings. A small LightData subclass of VoxelMapNormalDataNew calls CollectLightInfo. It then calls WriteLightInfo into a MemoryStream and ReadLightInfo from a ByteArrayReader. The test clears the manager and uses reflection to call TerrainMap's non-public LoadLightInfo with the result. That only proves the light part round-trips on its own. It skips the rest of the file format, the terrain teardown and rebuild, and whatever wires LightInfo into loading. It also ties the test to private method names through reflection, so a rename breaks it at runtime instead of at compile time.

The road and decoration tests are moving the same way, to a shared MapFiles.SaveAndLoad helper that saves the map through the real path and loads it back. I'll use that here too instead of keeping the hand-rolled stream round trip. The reflection helper, the ReadBack method and the System.IO and System.Reflection usings all become dead, so I'll remove them. LightData keeps only Collect, since other tests in the file probably still use it. That needs a check before I trim it further. The class comment changes to say the lights go through the map's file.

The test becomes a theory over TerrainType.Voxel_Terrain and TerrainType.HeightMap_Terrain. Loading probably rebuilds the terrain, and the LightPlayManager along with it. So after SaveAndLoad I re-fetch LightBaseManager.Instance rather than trusting the old reference. The old test asserted the manager was empty after Clear. That step goes away because the reload itself is what replaces the lights. I don't assign the returned map because nothing after the load uses it.

The assertions stay the same. Exactly two lights come back, and each keeps its settings, for example the spot's intensity of 1.5, range of 12 and spot angle of 45. On top of that I'll assert that EngineLoop.Exceptions is empty. An exception swallowed during the save or the frames of loading would otherwise let a half-loaded scene pass. Running the test on both terrain types is the point: the heightmap path was never covered before.